The team management dialog throws a null reference when the add/remove button is pressed with no pet selected. The same happens after a pet leaves the team and the button label is refreshed. Switching teams also leaves the swap UI visible from the previous team. The dialog should handle no selection cleanly.

When OnBtnAdd runs, it calls TogglePetInTeam with curPet.guid and never checks curPet, so pressing the button with nothing selected crashes. Switching teams also sets curPet to null. After the toggle, if the team no longer contains the pet, OnBtnAdd clears curPet and then calls RefreshBtnAdd. That method reads curPet.guid in its team.pets.Contains check, so removing a pet dereferences null there too. The existing comment even denies this. The team-switch handler clears curPet but leaves goSwap active, which shows swap UI for a selection that no longer exists.

I'll return early from OnBtnAdd when curPet is null. In RefreshBtnAdd I'll guard the Contains check so that a null curPet falls through to the add label. I could keep curPet set after removal instead, but clearing it is the intended state. I'll also hide goSwap when the team changes.

Tests should cover three cases. Pressing add with no selection does nothing. Removing a pet shows the add label without an exception. Switching teams hides goSwap.